The trike controller is hard to read. Several input checks test the same button twice. The airborne and braking checks repeat the same wheeloff flag three times. The teleport branches build throwaway yaw and rotation temporaries, and coordinates are written as a literal times -1. The exhaust code copies one value into a second variable, and each trick-flash fade stages its alpha in a separate variable. I want this class cleaned up so its intent reads plainly, in line with the matching tidy-up in the Car class. Gameplay behaviour must stay exactly as it is.

Right now the jump, reset and mirror conditions each test their button twice in the same conjunction. Jump repeats Input.GetButton("jump"), and reset and mirror repeat GetButtonDown. Within one frame these return the same value, so the second test adds nothing. The airborne check ANDs WheelTrike.wheeloff with itself three times. The brake check ORs !WheelTrike.wheeloff with itself three times. Since wheeloff is a single static flag, both of those reduce to one test. This all looks like a leftover from checking each wheel separately, but the code only ever reads the one shared flag. The nearby comment already describes airborne as "wheeloff is set and flyLocked is false", which matches the short form.

The teleport block is the noisiest part. Each branch after the first declares a float or int yaw, copies transform.root.rotation into a temporary, rebuilds it with Quaternion.Euler while keeping x and z, and then assigns it back. I'll fold each of those branches into one assignment that passes the yaw literal straight to Quaternion.Euler. The x and z still come from transform.root.rotation.eulerAngles at that moment, so the result is the same. Literals such as 22.75653f * -1 become -22.75653f. For the int yaws 0, 88 and 76, passing the int literal goes through the usual int-to-float conversion, so nothing changes there either. I'll check every coordinate and yaw by hand against the old values: 261.0852, 45.42066, 185.6572 and 106, and the signs for choices 1, 3, 5, 6, 8, 9 and 10. A typo here would silently move a spawn point, and no compiler would catch it.

In the reset handler, ResetRoll exists only to write 0 into euler z, so I'll assign 0 directly. In the exhaust section, ExhaustZVelocityLeft is just a copy of the right-side value. I'll compute one ExhaustZVelocity and use it for both pipes, which also makes the comment's point that both pipes share the value plain in the code.

In flashTrickmaster, CurrentTrick only aliases the trick parameter, so the comparisons can use trick directly. Each fade step currently reads the alpha, adds to it in a float, copies the color, and writes the float back. Because the color is a value copy taken from the same source, using += Time.deltaTime * 4 and -= Time.deltaTime on the copy gives the same number. The start and reset values can be written as 0f directly. I could pull the four nearly identical overlay blocks into one helper that takes the overlay, which would remove far more code. I'm deliberately not doing that here. The goal is a behaviour-neutral tidy that mirrors the parallel Car change, which keeps its per-trick blocks. A structural merge deserves its own review.

There are a few edge cases to check. The ordering of && terms changes only by dropping duplicates, and every remaining term is free of side effects, so short-circuiting can't alter the outcome. The fade loops still compare the same color.a values each frame, so their timing is unchanged. The project has other copies of these patterns. The Car class gets the same wheeloff, exhaust and fade cleanup, and a foreach loop with a redundant copy of its loop variable gets simplified too. I'll keep the naming in step with those.

As for tests, a play-mode check should pin down the teleport destination position and yaw for each env_choice from 1 to 10. It should confirm that jump, reset and mirror still respect their cooldowns and guards. It should also confirm that a trick flash still rises to at least 0.5 alpha, holds, fades, and ends disabled at alpha 0.